The device capability properties in the `bc` device class (geotagged photos, sonar logs, KML and JNX overlays, linked photos, tracks, map transfer, adventure logs, geocache visits, waypoints, user data sync) all refer to `Dorleren.Capability_t`. The rest of the device layer is moving its device-facing types (device type, user data transfer type, capabilities) under the `gdx` namespace. While these properties still point at the old namespace, the code is split across two naming schemes and will not build once the old one is gone. Every capability check should resolve against the new home and keep reporting exactly what it reports today.

Each `Supports*` property in this class except `SupportsAdmFiles` and `SupportsAddingFolders` is a one-line virtual getter that calls `CapabilityExists` with a member of `Dorleren.Capability_t`. `SupportsMapTransfer` is the only one with any logic: it returns true when either `PID_DETAIL_MAP_TRANSFER` or `PID_GLOBAL_MAP_TRANSFER` is present, as its summary comment says. `SupportsAdmFiles` and `SupportsAddingFolders` return a flat false and take no capability at all.

The cause is a namespace move. In the related code, `DeviceType()` and its override now return `gdx.DeviceType_t`, `UserDataTransferType()` returns `gdx.UserDataTransferType_t`, and a new `gdx.Capability_t` enum is being introduced. That enum holds all thirteen identifiers these properties use, from `PID_WPT_SEND` through `PID_GLOBAL_MAP_TRANSFER`. If this class keeps naming `Dorleren.Capability_t`, it either fails to compile once that type is gone, or it passes a different enum type than `CapabilityExists` will take.

I considered adding a `using` alias or a `using gdx;` directive so the old spelling keeps working. I prefer writing `gdx.Capability_t` out in full at each call. The neighbouring code qualifies these types explicitly, the same way it uses `gfi.Database_t` elsewhere, and an alias would hide which namespace is really meant. Keeping the qualified form also keeps every getter a one-line edit, with no change to behaviour or structure. The `virtual` modifiers stay, so subclasses that override any of these keep working.

The edge case I need to watch is that every member name matches exactly in the new enum. All thirteen, including both map-transfer members, do appear in the new `gdx.Capability_t`. The numeric values in the new enum run from 0 to 12. I don't know whether the old enum used the same values. This only matters if the numbers are compared against raw IDs the device reports. So I still need to check what `CapabilityExists` compares against and how the capability list gets filled, because changing only the type name could quietly flip a result if the numbers differ. `CapabilityExists` itself also needs a look: its parameter type must become `gdx.Capability_t`, and any overrides have to follow.

Other places that still name `Dorleren.Capability_t` have to change in the same pass. That includes subclasses overriding these properties and the code that builds the capability set. A project-wide search for `Dorleren.` will show what is left. The `DeviceType_t` and `UserDataTransferType_t` uses are already being handled in the related files.

For tests, I want a device stub whose capability set I control. For each property, enabling just its matching capability should return true, and an empty set should return false. `SupportsMapTransfer` needs three cases: detail only, global only, and neither. `SupportsAdmFiles` and `SupportsAddingFolders` should stay false. If the capability list comes from raw device IDs, a test that maps known IDs through the new enum would catch any mismatch in the numbering.